Two problems show up around the smoke alert and sign-out. If the smoke alert polling is stopped and started again quickly, for example when leaving and returning to the relevant screen, the old polling loop can keep running next to the new one. The server then gets hit twice as often and the alert checks pile up. Only the newest loop should ever stay alive.

Separately, signing out fails part way when the sign-in service cannot be reached. The user stays signed in on the phone. Sign-out should always clear the local session, whether or not that remote call succeeds.

The smoke polling is a self-rescheduling chain. `RunFiveSecondTimer` and `RunThirtySecondTimer` each use `Device.StartTimer` for one tick. On that tick they check `IsSmokeTimerRunning`, do the work on a background task, and then schedule the next five- or thirty-second tick depending on the last chat time. The only stop signal is that single boolean. If it goes false and then true again before a pending tick fires, the old tick sees `true`, carries on, and keeps rescheduling itself. The start method then begins a second chain alongside it. Nothing tells one chain apart from another, so stale loops survive every quick stop-and-start.

I will keep a static `smokeLoop` counter and bump it each time the timer starts. Each chain carries its own number as a parameter and passes it on every time it reschedules. A tick goes ahead only when the flag is on and its number equals the current counter. A stale chain then falls into the existing not-running path and probably just ends.

A `CancellationTokenSource` would also work. But the code is built on the boolean-plus-`Device.StartTimer` pattern, and the chat page's polling has the same bug, so I am giving both the same numbered-loop fix to keep them matching. Overflow of an int counter is not a realistic concern. A tick that is already running its background load when a restart happens will still finish that load. It then schedules one more tick, which sees the mismatch and ends there.

For sign-out, the method clears webview cookies and then awaits `CognitoHelperUtil.Logout()`. If that throws, the removal of `TokenExpiration` and `UserGuid` never runs. I will wrap just that call in a try/catch that writes the message to the console, so local cleanup always continues. The same sign-out sequence in the views needs the same treatment.

Tests should pin down two things. First, that stopping and restarting within one interval leaves exactly one active polling loop. Second, that sign-out removes the stored token expiry and user id even when `Logout` throws.